The middle-tier code casts values to the type they already have in many places: a driving-port value re-cast to PortNumberEnum, a list Count re-cast to int, and similar DSP config and trace-point conversions across the AC_MiddleTier.Impl classes. These casts hide the real types, add noise, and trigger redundant-cast warnings. In the driving-port validation and the per-port Mobius processing paths of this class, drop every conversion that does nothing. Runtime behaviour must stay exactly the same: the same validation, the same buffer initialisation and the same interpolation calls with the same values.

In this class the DrivingPort setter takes `value`, converts it to uint as `revised`, and passes `(PortNumberEnum)value` to ValidateDrivingPort, along with refs to an error string and to `revised`. Since the setter's value is probably already a PortNumberEnum, that outer cast converts the value to the type it already has. The two Mobius processing loops have the same pattern. When the index is 0 they call InitializeRawMobiusDataBuffer with `(int)this.ChannelComponents.MobiusFrequencyListP2.Count`, and a List's Count is already int. After the loop they call HandlePerPortMobiusInterpolation with `(PortNumberEnum)DrivingPort`, where DrivingPort is probably already that enum. None of these casts changes a value.

The fix is to remove only those identity casts. Some nearby conversions look similar but are real and have to stay. `(uint)value` into `revised` and the cast back with `(PortNumberEnum)revised` cross between enum and integer. `(uint)DrivingPort` goes into GetFloatData, and `(uint)PpParam.StartIndex` and StopIndex become uints from what are probably ints. Each of these changes type. I am not rewriting parameter types or adding helpers to avoid those conversions, because that would widen the change well beyond a cleanup and touch signatures that other callers depend on.

The main risk is overload resolution. If ValidateDrivingPort, InitializeRawMobiusDataBuffer or HandlePerPortMobiusInterpolation had an overload that takes the underlying integer type, a bare argument could still bind somewhere unexpected. I need to check that each of these has a single matching signature, or that the argument's static type already equals the parameter type. If it does, the compiled call is identical. The `index == 0` condition that guards the buffer reset does not change, so partial sweeps still keep earlier buffer contents. The same cleanup also belongs in sibling classes: a similar HandlePerPortMobiusInterpolation call elsewhere, the DSP config getters in the action class, and the trace-point count comparisons. I should review each one so that only identity casts go, and no cast that narrows or converts an enum.

There is no new behaviour to test, so verification means proving nothing moved. The project should build without new warnings or errors. Existing tests for the driving-port setter should still pass, including the path where validation rewrites `revised` and the stored port follows it. A Mobius user-defined response run should still give identical raw and post-processed data for a full sweep, and for a partial sweep whose StartIndex is greater than 0.